The poll tick in the remote handling code is written as a `lock (pollLock)` followed directly by a bare `try`/`catch`, with no braces around the lock body. The compiler accepts this, but a reader can easily misjudge what the lock covers, and a later edit could slip a statement outside the lock or the catch. The UDP discovery code has the same brace-less lock pattern. Please make every lock body (and similar single-statement blocks) explicitly braced so the guarded region is obvious, without changing how polling, relaying or error logging behave.

Today each timer tick runs `lock (pollLock)` and the locked statement is a `try` block with its `catch`, and there are no braces between them. Inside, the tick gets the `CommunicationBridge` instance and returns early if `isRemoteProcessing` is set or if `disposeDictionary` no longer holds `subscriberDispose`. With no command it calls `Receive` and relays only a trimmed `BTN08`. With a command it calls `SendRecvData` every tick and relays only when `rtValue` is 0 and the response is non-null and starts with "OK". A relay sets `isRemoteProcessing`, calls `remoteHubCommAdapter.SendCommand` and then `DisableRemote`. Any exception is passed to `Logger.Error`, and the timer keeps running.

Nothing here is broken at runtime. The trouble is readability and how easily the code breaks under later edits. A `lock` whose body is an unbraced `try`, sitting next to a comment about the lock, looks as if the lock covers only the next line. Someone who adds a statement before the `try` would quietly take it out of the catch's protection, or out of the lock. The UDP discovery handler has the same shape: its `lock (_clientsLock)` is followed by a bare `if`, its `lock` around the reset of `ClientsFound` fits on one line, and `if (added) OnClientFound();` has no braces. I want all of these written in one explicit style.

I could go further. I could pull the tick body out into its own method, or put the `try` outside the lock so that one catch covers both. Either would change the structure, and moving the `try` outward would also change what the catch surrounds. I don't want any of that in a pure formatting pass. So I keep the nesting exactly as it is: the lock outermost, then the `try`/`catch`, and I only add the braces and re-indent. Every statement and comment inside stays as it is.

Because the logic is untouched, the tricky points behave as before. The early `return` inside the `try` still leaves through the lock and releases it. `DisableRemote` still runs while the tick holds `pollLock`. The comment says `DisableRemote` takes that same lock, and that re-entry works the same with or without braces. The check of `isRemoteProcessing` and the setting of it before `SendCommand` stay in the same order, so overlapping ticks still cannot relay the same reply twice. `Receive` still writes `retResult` before it is trimmed and compared, as it did before.

The other files need the same treatment. In the discovery code I brace both lock bodies and the `if` that calls `OnClientFound`, and the call stays outside the lock, where it was. The XML summary on the test device's `Press` method is split onto separate lines to match the multi-line doc comment style. I should probably search the rest of the project for other brace-less `lock` or `if` bodies so the convention holds across the whole project, but I will check that and not assume it.

No new test is needed for formatting. What the existing tests must keep pinning is the behaviour. With no command set, a pressed `BTN08` is relayed once and the poll is disabled. Other button lines are ignored. A command is resent until an "OK" reply is relayed. An exception inside a tick is logged and does not stop the timer. For discovery, a host is added only once, with the local host placed first. If those still hold after the edit, the restructuring did its job.